The host's rounds run only a narrow slice of the scenario tasks. The walk round is just the waypoint walk before the wave, and the boss round is spawn, approach, two strikes and a fight until he dies. Messages, the available area's wall type and radius, fog, camera modes, timelines, player invincibility, HP waits, timers and the lose action never run in a host scene, so nothing checks them. The walk should tell the player to follow the marks. At its end a gate should open, the area should close in and the fog should thicken. The boss should get a filmed entrance and a roar cut-scene, and a timed last stand that can lose.

Right now `WalkStep` adds a single "Walk" step: `MovePlayerActionTask` over the `Waypoints` and `PlayerMovingWaitTask`. `BossSteps` puts `BossDieWaitTask` on the scenario itself. It then adds "BossComes" (spawn at a point facing back, move along `BossRoute`, wait for the move), "BossStrikes" (two melee attacks, then wait for the action to finish) and "BossFights" (melee plus another boss-death wait). No step writes a message, changes the area, touches fog or the camera, plays a timeline, or can end the round in a loss other than the player's death. That is why those tasks go unexercised. The fix is to build them into the rounds that already exist, not to invent new rounds.

For the walk, I'm splitting it into steps and renaming `WalkStep` to `WalkSteps`, which means the caller in the scenario builder has to change too. A "Street" step comes first. It writes the follow message and uses `SwapSphereAreaTypeActionTask` to set `InvisibleWallType.Dark`. That needs the `AvaliableArea` namespace imported, and a "Round/InvisibleWallDark" prefab registered in the host, or the swap will have nothing to load. After "Walk" comes "GateOpens", placed at the last waypoint. It deactivates a new gate box, sets the sphere area's radius to 10 through `SetSphereAreaActionTask`, writes the gate message, and lerps the fog to 5–40 m over 3 seconds. I believe the sphere area task centres on its step's transform, so the step's position is what puts the area round the player. I still need to check that.

For the boss, the route's points are created once and shared. The camera can look at the last one, and the orbit can centre there as well. "BossComes" gains a switch to the basic camera mode, `EnvironmentTimelinesStartActionTask` with an active ten-second location timeline, and `TimelineStartActionTask` with an entrance timeline. A new "BossRoars" step makes the player invincible, switches to the orbit mode and waits on a roar timeline. "BossStrikes" switches back to the third-person mode with no look-at target. It also carries a `SetPlayerInvincibleActionTask`, which I'm leaving at its default. That should probably lift the invincibility, but I need to confirm what the field defaults to. Then "BossFights" swaps its boss-death wait for `HPWaitTask` with `WaitedHP` 50 and `IsGreater` set. The direction of that comparison needs checking so the step really ends when HP drops to half. After that, "LastStand" shows a hurry message and a displayed 10-second `TimerWaitTask`, and "TimeOut" runs `LoseActionTask`. Because `BossDieWaitTask` stays on the scenario, the boss's death still wins at any point.

The camera modes come from names in `CameraBehaviourNames`. The host's camera must also own orbit and basic behaviours, so I'm adding those in the scene setup. For timelines, I'm building a bare `PlayableDirector` through a small helper and setting `m_Duration` by reflection, so the waits end after a known time. The cut-scene directors start inactive, and I'm giving the start and wait tasks empty `detachedObjects` arrays so they don't trip over a null.

The `show` command should also print the current camera mode and the fog range, so a test can read both without reaching into render settings.

A test should pin down the following. The walk shows its follow message, has no fog and uses exactly one dark wall. After both joystick moves, the gate is inactive and the area radius is 10 round the last waypoint. A little later, the gate message and "fog 5-40 m" appear. In the boss round, the basic camera follows his approach, and the roar runs with the orbit camera, the player invincible and no game view. Then the third-person camera returns. Finally, the timer's end loses the round, while a kill still wins.